The code that adds the door opening direction to the model-number attribute exists in two near-copies. One handles single-leaf blocks and the other handles two-door blocks. They use opposite flags ("right" in one, "left" in the other) and inverted ternaries, so it is hard to confirm they follow the same rule, and easy for them to drift apart. I want one rule for this text that serves both block kinds. Every label on an existing drawing must come out exactly as it does today.

In the two-door branch, `right` is set from `ScaleFactors.X < 0`. `TwoDoorText` then writes "反"/"正" in front of the model for the 07FJ03 atlas, or appends "左开" when `right` is false. Leaves whose 门扇 is 双扇门 get the bare model. The second leaf uses the same flag when the "Mirror" dynamic value is "1", and the inverse otherwise. The single-door branch repeats the same string-building inline with its own `left = ScaleFactors.X < 0`. It skips the 双扇门 case and 防爆波活门 in the `if` condition instead. So the same formatting lives in two places with opposite naming, and that is the whole problem.

I will turn the helper into a single function keyed by a suffix ("1", "2", or empty) that takes a `left` flag. It checks 门扇{key} and 图集{key} itself, so the single-door branch can drop its 双扇门 test and just call it with an empty key. For the two-door call I pass `ScaleFactors.X >= 0` as `left`, the exact negation of the old `right`, and keep the Mirror-based choice between `left` and `!left`. The single-door call passes `ScaleFactors.X < 0` as before. Each family therefore keeps its current mapping from scale sign to text. The helper re-reads 型号 through XData rather than using the local `model`, but that is the same value. The 防爆波活门 exclusion stays in the caller. I'll add a short summary comment so the prefix/suffix rule can be read in one place.

Tests should pin the output against the current behaviour across a matrix. It covers both scale signs, 07FJ03 versus other atlases, 双扇门 versus single leaf, and Mirror "1" versus other values for the second leaf. It also checks that 防爆波活门 keeps the plain model.